When the test helper launches Tests.exe under mono and the program crashes or exits with an error, the test carries on with whatever output it got and fails later in a way that hides why. The test should instead fail at once, reporting the exit code and the program's error output.

Right now the helper starts mono with Tests.exe and the language argument, redirects only standard output, and reads it asynchronously. It waits up to 60000 ms, kills the process on timeout and fails with the message about the window not closing. Otherwise it splits the output into lines and returns them. The exit code is never checked. A crash or exception therefore produces empty or partial output, and the calling tests then fail on assertions about that output, which says nothing about the real cause. The stack trace goes to stderr, which nobody reads.

I'll also redirect standard error and read it with ReadToEndAsync alongside stdout. Both streams have to be drained at the same time: reading one to the end while the other fills its pipe buffer can deadlock the child. After the timeout check I'll fail when ExitCode is not 0 and put the code and the stderr text into the message. The timeout branch stays first because the kill path already fails there, so the exit code is never read for a killed process. A useful test would have the program exit non-zero and check that the failure message includes its stderr.